Folio items show the wrong status icons. An item that is only partly paid can show as fully paid once the paid amount reaches the remaining balance, even though the full amount is not yet covered. Also, a partly paid item with no due date shows the overdue "partially paid, due" icon, as if its due date had passed. Only items whose paid amount covers the full total should show as fully paid. Items without a due date should never show as overdue. Wrong icons mislead staff about what a guest still owes.

For account types 1 and 7, the status logic decides "Fully Paid" when ItemPaidAmount is at least ItemBalAmount. The balance is what is still outstanding, so a half-paid item passes this test. Paying 50 against a total of 100 leaves a balance of 50, and 50 >= 50 marks it fully paid. The comparison has to be against ItemTotalAmount. That case then falls through to the "partially paid" branch, which tests ItemTotalAmount != ItemBalAmount.

In that partially paid branch, the overdue check is a plain fItem.DueDate.Date < DateTime.Now.Date. When dueDate is DBNull, DueDate is never assigned and stays at its default, DateTime.MinValue. That is always in the past, so every undated partly paid item gets the due envelope. The existing comment says an item without a due date counts as not due, but only in the unpaid branch. I'll guard the check by requiring that DueDate.Date is not DateTime.MinValue. I considered making DueDate nullable, but that would touch every reader of the property. The MinValue guard keeps the existing default-value convention. The same partially paid overdue check appears again in a later block around line 776 and needs the same guard. I'll also update the comment so it states the no-due-date rule without limiting it to the unpaid branch. The fully paid condition in that later block probably deserves a look too.

Tests should cover these cases:
- Paid equals balance but is less than total: the item shows as partially paid, not fully paid.
- Paid equals total: the item shows as fully paid.
- Partly paid with a past due date: the item shows the due envelope.
- Partly paid with no due date: the item does not show the due envelope.